Three helpers misbehave quietly. A URI check leaves its connection open, so repeated checks against the same server pile up sockets. Version numbers are compared by gluing their digits together, so "1.2.10" and "1.21.0" come out equal and "1.10.0" ranks above "2.0". An FTP upload that the server stops storing partway through is only logged, and the caller goes on as if it had worked. Release checks, update decisions and bundle publishing all rely on these helpers, so each needs to behave correctly. Tests should pin down all three behaviours so they stay fixed.

Right now `CommonUtils.CheckUri` calls `GetResponse` and drops the response without closing it, so the connection stays held. `VersionTOInt` strips the dots and parses what is left. The existing test even asserts the values this produces, 102 and 1210, and 1210 is the collision itself. The upload path catches the exception, logs "Upload Error" and returns normally. I am fixing each one in `CommonUtils`: closing the response, counting each version part in base 1000 with short versions padded to three parts, and rethrowing from the upload catch blocks after logging. This test file then has to show the fixes hold.

For the connection leak, a 404 check against a file URI proves nothing. I want a real HTTP server whose open sockets I can count, so I am using a bare `TcpListener` on a free loopback port. Each accepted socket increments a counter. Every chunk it receives gets a fixed `200 OK` reply with `Content-Length: 2`, and the counter decrements when the peer closes. Two checks in a row must both succeed. After the listener stops, at most one connection may remain, which I wait for with `SpinUntil` up to 2000 ms. If a check holds its response, the second check cannot reuse the first connection and opens its own, so two stay open. If the response is closed, the connection goes back to the pool and is reused, or it is torn down. Either way the count settles at one or fewer.

For versions, I am dropping the exact-value assertions and asserting ordering instead. The 0 for empty stays, as does "1.0.9" below "1.1.0". I am adding "1.2.10" below "1.21.0", the old collision, and "1.10.0" below "2.0", which exercises the three-part padding. The scheme assumes every part stays under 1000 and that the whole value fits in an int. That is fine for the versions this project ships, but nothing in the code enforces it, so it is worth keeping in mind.

The upload case needs a server that fails partway through a transfer. The current `FtpServer` helper runs the pyftpdlib command-line module, which cannot limit writes. I am replacing it with an inline script passed through `-c`. The script subclasses `AbstractedFS` so that any write taking a file past 8192 bytes raises an `OSError` with errno 28. I call `config_logging` so the ">>> starting FTP server on " line still appears on stderr, because the helper reads that line to learn the port. Root, user and password go in through `ArgumentList`, which also removes the hand-quoting of the root path.

The test writes a 16 MiB file named like a real bundle zip and uploads it to its own "cut" directory. It requires the upload to throw, and it requires that no file stand under that name in the FTP root afterwards. The throw is the rethrow I am adding. Whether the partial file disappears depends on how pyftpdlib handles a failed STOR, or on cleanup in the upload path, so I still need to check that. The assertion fixes the outcome either way. I use `ThrowsAny<Exception>` because the exact exception type that surfaces from the FTP stack is not something I want to depend on.

The existing FTP assertions keep running against the new server. These are the normal bundle and lua uploads and the 530 refusal on a wrong password, and they should be unaffected because they all stay under the 8 KiB cap. I am also adding the `System.Net.Sockets`, `System.Threading` and `System.Threading.Tasks` imports for the listener code.